In the defense and battle-start unit placement code, the object returned by `position.SetUnit` is held in a local named `unity`. The name reads like the engine rather than the unit controller it holds. Rename it to something descriptive so the setup code is easier to follow, with no change in behavior.

Right now, placing a unit looks up the prefab index by unit type. It calls `position.SetUnit` with that prefab and the `battleUnit`, and keeps the result in a local called `unity`. It then calls `RotateUiToCamera`, `SetSkin` and `SetDisplayUi` on that local. The defense version uses `as BattleDefenseUnitUi` and then null-checks the result. The battle-start version uses a direct cast. The name `unity` tells a reader nothing about the object and invites confusion with the engine itself. Since the value is the placed unit's controller, `unitController` says what it is.

This is purely a local rename. The calls, their order, the casts and the `ui == null` check all stay the same, so no new tests are needed beyond the existing placement behavior. The similar block in the battle-start placement code gets the same rename so the two stay consistent. I probably want a quick search for other `unity` locals in this area.